The AxRENDALIX wrapper keeps the delegate behind every public event in a private field named with a two-letter code such as ay, az, ba and so on up to cf. Nothing ties a field to its event except reading the accessor, so mapping DoZoomToFitPageHeight to cc, or noticing that the sequence skips by and cy, takes guesswork. The fields should carry names that say which event they back, consistently across every partial file of the class. Event names, delegate types and subscribe and unsubscribe behaviour must not change for any consumer of the control.

Right now this part of AxRENDALIX declares thirty-three private delegate fields, ay through cf, each typed as either a _DUCCPLCEvents_*EventHandler or System.EventHandler. Every public event, from OnActivateCanvas to DoZoomToRect, has add and remove accessors that pass one of those fields by ref to SubscribeHandler or UnsubscribeHandler. The only way to learn that DoSetShowPort is stored in bw is to find its accessor. The naming also has gaps, with by absent between bx and bz. Why the codes look like this is unclear, and it does not matter for the fix.

The trouble is in reading and upkeep, not in how things run. The same class continues in other partial files with cg through du, dv onward, and the earlier v, w, z and aa through am, and the Raise methods elsewhere check and invoke those fields directly. If one field is misread or mistyped in a raise method, the wrong subscribers fire, and the compiler cannot catch it when the two fields share a delegate type. Plenty of these fields are System.EventHandler, so that risk is real.

I am going with one clear convention: EVENT_ followed by the event name in upper case, so DoZoomToFitPageHeight is backed by EVENT_DOZOOMTOFITPAGEHEIGHT and OnCanvasDraw by EVENT_ONCANVASDRAW. The other partial files get this same pattern, for example EVENT_AFTERDELETEPOINT, EVENT_DOZOOMTOSELECTION and EVENT_DOHITTEST, so this file should match. One alternative is to drop the explicit fields and use field-like events. That would change how adding and removing work, since SubscribeHandler and UnsubscribeHandler add the delegate without a lock, as the doc comment describes, and it would take the fields away from the raise methods that call them directly. Another is an EventHandlerList keyed by objects, which means a larger rework of every raise path. Renaming the fields keeps behaviour identical and changes only identifiers.

The rename has to be a single pass over the whole partial class. Every reference to ay through cf, mostly the raise methods for these events in other files and probably some event-sink wiring, has to move to the new names together, or the build fails. A stale name simply will not compile, so that case is easy. Picking a new name that already exists in another partial file would collide, and that will not compile either. I also need to confirm that each new name matches the event its accessor serves. The worst slip is pairing DoZoomIn with the field meant for DoZoomOut, because the types match and it still compiles.

Nothing public changes. The event names, their delegate types and the SubscribeHandler and UnsubscribeHandler helpers stay as they are, and each accessor still refers to exactly one field of the same type as before. The fields are private, so no consumer can see the rename, though anything reaching them by reflection is worth a quick check.

A useful test subscribes a distinct handler to each event, raises each through its internal Raise method, and asserts that only that handler runs. After unsubscribing, raising again should invoke nothing. That covers mix-ups a clean build cannot catch, especially among the many System.EventHandler events, and proves each accessor and its raise method use the same field.